The interop layer for the garviVel SQLite wrapper is incomplete. The connection and recordset classes claim to raise events, but .NET code cannot subscribe to CommitTransComplete, RollbackTransComplete, FieldChange, Move, AddNew, Delete, QueryFinished or Reset with ordinary += handlers. The project does not build cleanly around those event contracts. Separately, user-defined functions, aggregates and collations written in .NET have no way to report the comma-separated names they register under, and calls into them may land on the wrong member. Managed code should be able to handle these events and supply working UDFs.

Today this file declares the delegate types for the connection and recordset events, such as __cConnection_RollbackTransCompleteEventHandler and __cRecordset_ResetEventHandler. It does not declare the managed event interfaces that tie those delegates to the COM source interfaces __cConnection and __cRecordset. The coclass wrappers already list __cConnection_Event and __cRecordset_Event among the interfaces they implement, and cConnection is meant to derive from __cConnection_Event. So those names have to exist. Each one needs ComEventInterface pointing at the source interface and its event provider. Without that, the runtime has nothing to turn a += on an event into an advise on the connection point.

I am declaring both interfaces here, next to their delegates, and marking them ComVisible(false) as the delegates are. Each gets one event per delegate: two for the connection and six for the recordset. The class wrappers then implement them explicitly by forwarding to their add_/remove_ accessors. The recordset has a name clash because AddNew and Delete are both methods and events. That is handled in the class by making the methods explicit _cRecordset members, so the event names can stay the natural ones. I still need to check that __cConnection_EventProvider and __cRecordset_EventProvider exist and connect to the right source interface GUIDs.

The second problem is in _IAggregateFunction, _ICollation and _IFunction. They are dual interfaces, so vtable order matters, not just dispids. The implementing classes expose a NamesCommaSeparated getter at dispid 1745027072, and that getter probably sits ahead of the callbacks at 1610809345 and up. Leaving it out shifts every later slot by one. Early-bound calls from the engine would then reach the wrong method, and the engine could not read which names to register. I am adding it as the first member of each interface, a read-only property returning a BStr. I considered putting it at the end to minimise churn, but that would leave the vtable order wrong.

For tests, I want to attach handlers to a connection's CommitTransComplete and RollbackTransComplete and check that they run after commit and rollback. I also want to check the recordset events after AddNew, Delete and a requery. For UDFs, a managed class implementing _IFunction should have its names read from NamesCommaSeparated, and its Callback should receive the correct ZeroBasedNameIndex and ParamCount. The same applies to CallbackStep on aggregates and CallbackCollate on collations.